Free-standing reminders (events not linked to any contact) can't yet be marked as birthdays, can't show a year counter such as age or n-th anniversary, and don't remember a chosen icon. Contact-linked special events need the same three options. Each setting should be saved to the events file along with the event's other details and come back intact when the app restarts. Without this, users can't tell at a glance how many years an event marks, and their icon choice is lost.

UnlinkedEvent currently holds the date, title, detail, remarks, source, enabled and notified flags, and an OGLImage Icon. Its XmlReader constructor calls ld, but the class has no way to say whether the event is a birthday or whether its year count should be shown, and the icon exists only as a loaded image with no path. The repository stores unlinked events as "unlevent" elements with their fields as attributes, and CalendarItem.GetDateText is about to check Unlinked2.ShowCounter. So UnlinkedEvent needs IsBirthday, ShowCounter and an IconPath string, and it needs to read and write all three.

I'll have ld read every attribute of the element and WriteXml write them all back onto the open element. Dates go through EventRepository.ReadDate and WriteDate so the yyyy-MM-dd format stays in one place. Booleans count as true only when the attribute is exactly "true". A missing attribute therefore becomes false, and a missing string becomes empty via ?? string.Empty, so older files without birthday, counter or icon still load. I'm storing the icon as a path rather than the OGLImage because an image can't go into an attribute. The caller will probably have to load Icon from IconPath. SpecialEvent gets the same three fields and the same attribute names, so the repository and CalendarItem can treat both kinds alike.

A test should write an UnlinkedEvent and read it back, then check that all ten attributes match, including an empty IconPath and both boolean values. It should also load an element that has no birthday, counter or icon attributes and check that these come out false, false and empty.